The table-parsing code in CardData is cluttered with throwaway locals. Values such as typeIndex, gradeIndex and heroIndex, plus a temporary synergy enum, are each assigned once and then used once, which pads the constructor and the synergy parsing. The aim is cleaner, more direct code that reads the same way as the rest of the project. Behaviour must not change.

The CardData constructor reads each integer cell with Utility.XmlParseInt. For type, grade and hero it stores the result in a local, then casts that local to ECardType, ECardGradeType or EHeroType on the next line. In the synergy parsing, every entry that parses as a non-negative int goes into a local ESynergyType and then into _targetList. None of these locals is reused or checked, so they are noise. I will cast the XmlParseInt result straight into the field, and add the cast value to the list directly. The same tidy-up of single-use temporaries probably fits HeroData, CardButton, CardPickButton, HeroSelector and Utility, so the codebase stays consistent.

This is purely mechanical. The evaluation order stays the same, and the TryParse and num >= 0 check is untouched. XmlParseInt still returns 0 for a missing or bad cell, so the enum casts behave exactly as before, including for out-of-range values. A useful test loads a sample card row and checks that type, grade, hero and the synergy list match what was loaded before the cleanup.